Right now the title screen shows nothing the player can use. The title controller can start the game and ask for confirmations, but it never runs the title menu. None of its entries do anything: New Game, Continue, New Mew Game, the Mew Continue and Settings.

Please wire the menu so that each choice does what it says. New Game starts a fresh game. Continue loads the matching save, normal or Mew. New Mew Game opens the Mew game setup panel. Settings opens the system menu. A Continue with no save behind it should quietly do nothing. This is what lets a player actually begin or resume from the title screen.

The Title component currently holds only a confirmation panel and the start-game routine. Nothing initialises the Title_Menu_Console or listens to its selection events, so input never reaches the menu. I'll add serialized references to the menu and to the MewGamePanel. The boot scene builder will set the menu field. The panel probably needs the same treatment, and I should check that. In Start I call menu.Init() and subscribe to each event. Normal New Game calls saveManager.Reset() and then StartGame(false). Mew New Game only shows the panel, since modifiers have to be picked first. Settings publishes a UI_SYSTEM_PAUSE PlayerAction, the same one the settings button sends, so there is one path into the system menu rather than a duplicate. The menu also needs the PlayerAction stream for navigation, so I subscribe HandlePlayerAction and tie that subscription to this object with AddTo.

Both continue entries share one Continue(bool) helper. It checks HasSavedGame or HasSavedMewGame, loads MEW_SAVE_FILE_NAME or SAVE_FILE_NAME, and starts with the matching flag. The edge case is a greyed-out continue with no save: the menu may still raise the event, so the helper returns early instead of loading a missing file. Tests should pin down that each entry starts the right mode, that a Continue with no save leaves the scene unchanged, and that Settings emits the pause action.